Permit syncing for a vessel can leave the stored data wrong in two ways. First, when a download resumes and the server ignores the range request and sends the whole file, the new bytes are written over the start of the partial file, and any leftover tail can stay behind and corrupt the permit. Second, if some permits change but one fails to download, the incoming permit list is still saved, so the store claims permits it does not actually have. Both should be fixed so the stored list always matches the permits that really arrived.

In the download path, the permit file is opened with File.OpenWrite, which keeps any existing bytes. The comment I am adding says UploadAsync writes from the end of the file, so for a 206 PartialContent response the remaining bytes land after the partial ones, which is the intended resume. If the server ignores the range and answers with a full body, that body has to replace the partial data instead of following it. The simplest fix is to choose by status code: OpenWrite for PartialContent, and File.Create otherwise, since File.Create truncates. I would rather not rewrite the file logic myself. UploadAsync's seek behavior probably lives elsewhere and still needs a look to confirm it appends as I assume.

In ExtractPermitsAsync, the code currently does changed |= DownloadPermitAsync(...). That means a false result looks the same as "nothing changed," and the list is saved as long as some other permit changed. I will record each result separately, use it to set changed, and raise a missing flag when a needed permit does not arrive. Then I save only when changed is true and nothing is missing. The method still returns changed, so callers behave as before. The next sync retries because the old list still records the old dates. Permits that are skipped because they are known with an equal or older date never set missing. I also update the doc comments on SyncVesselAsync and ExtractPermitsAsync.

Tests should cover three cases. A full 200 response over an existing longer partial file must leave exactly the new content. A 206 response must append. And when one of two changed permits fails, SavePermitList must not be called.